The party frames hard-code a width of 256 in two places: the root container and each member frame. The member view owns that width, so the two can drift apart when it changes. Party frame sizing should follow the member view's own dimensions, so the frames always match the rows they host.

Right now the root RectTransform gets a sizeDelta of 256 by 0, with zero height because its top-left pivot lets the frames hang down from the anchor. Each frame is then placed at y = -index × (FrameHeight + FrameSpacing) with a size of 256 by FrameHeight. The 256 is a bare literal repeated twice and is not read from the member view. The party panel elsewhere is moving from its literal 46 row height to PartyMemberView.Height, so I'll read the width from PartyMemberView.Width in both places. That keeps the container and frames in lockstep with the view.

I'm leaving FrameHeight and FrameSpacing alone here, since the vertical layout uses them. Whether FrameHeight should also come from PartyMemberView.Height still needs a look. A test should check that the root width and every frame width equal PartyMemberView.Width, and that frame offsets still step by FrameHeight + FrameSpacing.